Since the model enums were reorganised, the freestyle options view model no longer builds cleanly. Inside that class, the bare name for the writeback refresh type enum is either unresolved or clashes with the list property of the same name. I want the class to compile again without changing anything a user sees. The options dialog should still offer the same two refresh choices, Refresh and Nothing, with the same captions, and the chosen value should still be stored as before. Existing bindings must keep working.

The class refers to the writeback refresh type in several places: the backing field `_writebackRefreshTypes`, the `WritebackRefreshType` property and its `GetValue` call, the `WritebackRefreshTypes` list property, and the `Select` that builds `ListItemViewModel` entries. Most of these use the bare name `WritebackRefreshTypes`. The array that seeds the list already spells it `Model.Grid.WritebackRefreshTypes.Refresh` and `.Nothing`. The bare name is also the name of the public list property, so within this class it is fragile. Other model enums are now reached through `using static` on their containing model classes, and `BorderStyles` members have been renamed. The type lookup here probably no longer lands on the Grid enum, or is at least confusing to read.

I could add a using alias or a `using static` for the Grid model, as other view models now do. I could also rename the list property. Renaming the property would probably break view bindings that refer to `WritebackRefreshTypes` by name, so I rule it out. An import would leave the type name and the property name looking identical inside the class. Qualifying every type use as `Model.Grid.WritebackRefreshTypes` matches what the array already does and removes any doubt, so I go with that. The public field and the property names stay exactly as they are.

Nothing in behaviour should move. The lazily built list still holds Refresh then Nothing, and captions still come from `Grid.WritebackRefreshTypes_{x}`. Worth pinning down in a test: the list has exactly those two items in that order with those resource keys, and setting `WritebackRefreshType` reads back the same Grid enum value.